Changing the theme (day, dusk, night) should only change the fog. Today it also recolours the path through one material that every theme shares, so each switch overwrites that material's colour. Several fields also carry data that nothing seems to need: a booster's name (its offer label already shows the text), a player's name, and the per-theme path material and colour. An analytics event also fires on every item upgrade. I want these removed so the scene setup only configures what matters and the path keeps its own look.

Right now, when `ThemeManager` switches theme, it sets `themes[currentTheme].pathMaterial.color` to that theme's `pathColor` and then calls `SetFog()`. The scene builder hands the same `pathMat`, made by `Mat("path_grey")`, to all three themes. So every switch rewrites the colour of one shared material. If that material is a project asset, the tint probably stays after play. A theme with no `pathMaterial` assigned would also throw at that line. The fog values (`fogColor`, `fogEndDistance`) are the real per-theme settings. I'm dropping `pathMaterial` and `pathColor` from `THEME` and removing the recolour line, so themes configure only `name`, fog colour and end distance.

I could keep the fields and add a null guard, or clone the material for each theme. But that keeps a feature that only mutates shared state, so I'd rather delete it. The same cleanup covers `BOOSTER.name`, which repeats the "2X FLIP COINS" text already set on `lbl_boosterOffer`. It also covers `playerInfo.player_Name` and the `Custom_FB` upgrade log event in `Item`. Before deleting each field I have to search for any remaining reads, including UI bindings. Old serialized scene or prefab data that still holds these fields should just be ignored on load, but that's worth a quick look.

A test should build the scene and switch between themes. It should confirm that fog colour and end distance follow each theme and that the path material's colour stays the same. The booster setup should still create its timer label and panel as before.